Several methods in SocialPlayerDetails store a value in a local variable whose only use is the very next line, or keep one that is never read. These add noise without adding meaning. The wanted result is tidier code that behaves exactly as it does today, in the same spirit as the matching cleanup across the pooling and enemy classes.

In the instance getter, a fresh SocialPlayerDetails is created on a new GameObject named "GLOBAL_SocialPlayerDetails", assigned to a local, and then returned at once. The random string builder declares a char up front just to hold the result of Convert.ToChar before appending it. GetUsername reads PlayerPrefs into a local and returns it. None of these temporaries is used anywhere else. Each can be folded into a direct return or a direct Append call without changing what is evaluated or in what order. I'm not touching the do/while redraw loop that rejects bytes of 234 and up, nor the isSocialPlayerDetailsInstantiated flag handling. Those carry real behaviour and aren't part of this tidy-up.

I could have left the locals in as debugging aids. Here they add nothing, though, and the same pattern is being trimmed in Pooling, Crescent, BigCrescent and Enemy, so keeping things consistent wins. A test only needs to check that behaviour is unchanged. The generated string should have the requested length and contain only the letters A–Z. GetUsername should return the stored value, or an empty string when none is stored. The first access should still create exactly one global object.